Two problems show up in the status-change notifications. When the app runs under a culture with a non-Gregorian calendar, such as Thai, the webhook's `checkedAt` value carries that calendar's year instead of the UTC Gregorian year. Receivers expecting an ISO-style UTC time then get a wrong date.

Separately, if a site name ends in a backslash and the local-app notification puts it inside a quoted argument, the program does not receive the name intact. The backslash should stay part of that argument.

Both outputs should be correct whatever the site name or the machine's culture.

The webhook notifier builds `checkedAt` with `ToString("yyyy-MM-ddTHH:mm:ssZ")`, and the local-app notifier does the same with `AppStrings.ModelsUtcIso`. Neither passes a format provider, so formatting uses the current culture. Under th-TH, the default calendar is the Thai Buddhist one, whose year runs ahead of the Gregorian year. The string keeps its ISO shape but the year is wrong, and nothing in the tests catches this. The webhook test checks `siteId`, `siteName`, the statuses and the status code for both GET and POST, but never looks at `checkedAt`.

For the webhook side, the fix is to pass `CultureInfo.InvariantCulture` at each place the timestamp is formatted. I prefer that to converting the calendar or reformatting by hand, because the format string is already right and only the provider is missing. The local-app placeholder replacement gets the same provider.

To pin this down, I wrap the webhook test in a block that sets `Thread.CurrentThread.CurrentCulture` to th-TH and restores the original culture in a `finally`, so later tests are not affected. I then assert that the GET query contains `&checkedAt=` followed by `DateTime.UtcNow.Year` and a dash. I assert the same for the JSON body with `"checkedAt":"`. Under the Thai calendar the year would differ, so the assertion fails without the fix. One thing still needs a look: the request is probably built on a worker thread after `Push`. I am relying on the culture flowing with the execution context into that work. If the notifier formats on a thread that does not inherit it, the test would pass trivially and I would have to set the culture differently. A check at a year boundary could in principle flake, but that window is tiny.

The backslash issue lives in `EscapeQuotes`. Today it only doubles backslashes that come directly before a quote, then escapes the quote. The arguments template wraps `{siteName}` in quotes, so a name ending in `\` is followed by the template's closing quote. The standard Windows argument rules then read `\"` as a literal quote. The argument does not close where intended, and the status and code run into the name. The fix is to treat end-of-text like a quote position: trailing backslashes get doubled too, but no quote is appended there. Backslashes elsewhere stay single, which those rules already treat literally.

For the test, the `Push` helper currently hardcodes the name `Shop`. I give it an optional `name` parameter that defaults to `"Shop"`, so every other caller keeps its current behaviour. The local-app test then pushes `Shop\`. The expected output becomes `Shop\|Offline|503|`, which shows the backslash stayed in the first argument and the following arguments stayed separate.

Other things change alongside this in other files: `Process.Start` results are disposed, and URL launches use `UseShellExecute`. The monitoring service also now parses a content type that carries a charset, instead of passing it straight to `StringContent`, which fails with parameters. None of that affects this file, though the content-type change comes with its own test.